Opening a cars-and-machinery police document from an article opens the form as a building document, even though the record comes from the cars-and-machinery data. The form should open as the cars-and-machinery type, so users see and save the document under the correct type.

In the switch on SubSystemType, the PoliceDocument_CarsAndMachinery case fetches the record through GetPoliceDocuments_CarsAndMachineryArticleArticleID and passes its tblPoliceDocument to FrmPoliceDocumentNew. It also passes PoliceDocumentsType.Building, the same value the building case above it uses. The comment there even points out the mismatch. It looks like a copy-paste slip, and it likely happened because the enum had no cars-and-machinery member to pass. The form is probably told the wrong type and may show or save the document as a building one.

The fix is to add CarsAndMachinery to the enum in BLL with the explicit value 1202, after BackingServices at 1201, and pass it in this case. I would rather not reuse Building or BackingServices, because that would keep the two kinds mixed up. I still need to check how FrmPoliceDocumentNew branches on the type. It may fall through to a default for an unknown value, so it probably needs a branch for the new member. I also need to check whether 1202 is saved anywhere that expects existing values. A test should open a cars-and-machinery article and assert that the form receives CarsAndMachinery, and that building articles still receive Building.